Saving a KPI in the KPI library form fails or stores wrong numbers when Windows uses a regional format with a comma as the decimal separator, which is common for our Arabic and European users. A default target or weight such as 2.5 should save as 2.5 on insert and on update, whatever the machine's culture. Deleting a KPI also records a sync delete before the row is actually removed, so a failed delete still gets pushed to other sites as deleted. A delete should be recorded for sync only once it has really happened.

The save handler builds its INSERT and UPDATE statements for kpi_library by string interpolation. The text fields go in as N'...' literals, and the numeric default target and default weight are written straight in as {dt} and {dw}. Interpolation formats a number with the current thread culture. On a machine whose culture uses a comma as the decimal separator, 2.5 becomes "2,5". In a VALUES list that is read as two separate values, so the column count no longer matches and the statement fails. In the UPDATE's SET list, "default_target = 2,5" probably fails to parse or assigns the wrong thing. In a culture with a period separator it all works, which is why the problem only shows up for some users.

The smallest fix that keeps the file's current style is to format both numbers with CultureInfo.InvariantCulture in the two statements, which means adding a using for System.Globalization. Switching these statements to parameters would be cleaner. The insert already passes @code, so the helper probably supports it. But that would mean reworking every field in both statements, and I want to keep this change narrow. The objects passed to _syncService still carry dt and dw as numbers, not strings, so nothing changes there. The category code and the active flag are interpolated too, but they are probably integers or "0"/"1" strings, so culture does not affect them.

The delete handler currently looks up the Id and calls TrackDelete before it runs the DELETE. If the DELETE throws, the catch reports the error, but the tombstone is already queued and would probably propagate a deletion that never happened locally. I can't simply move the whole block after the DELETE, because by then the row is gone and the Id lookup would find nothing. So I read the Id first, only when a sync service exists and otherwise use 0, which is never used. Then I run the DELETE, and only after it succeeds do I call TrackDelete with that Id. The insert and update paths already track after the write, so this makes delete consistent with them.

Some edge cases remain. If no row matches _editingCode, ExecuteScalar<int> probably returns 0 and TrackDelete gets Id 0, which is no different from today. Whole-number targets were never affected, so they format the same as before. Other forms in the project that build SQL with interpolated decimals probably have the same culture bug and are worth a look, but I'm leaving them out of this change.

For tests, I would set the current culture to one with a comma decimal separator, save a new KPI with a target of 2.5 and a weight of 0.25, and check that the insert succeeds and stores exactly those values. I would then repeat the check through the update path. For delete, I would make the DELETE fail and assert that no TrackDelete call is made. When the DELETE succeeds, TrackDelete should receive the Id the row had before it was removed.